When a shop sells a script item whose commands end in a break, the purchase works the first time. But if the same shop-access command runs again and the item is bought again, its script should run again, once the menu is closed, up to its break. Events that reopen a shop, such as a shopkeeper talked to more than once, depend on this, so each purchase must give its effect. This needs a test that holds it in place.

A shop visit in the tests goes like this. Running AccessShopCommand opens a menu of ShopType. The bought item is picked by writing its UniqueID into variable 3 and running BuyShopItemCommand with ShopItemIndex 3. RPGAgent.ShopManager.CloseShop() then closes the menu. The existing test before this spot already checks that the access command stops running a frame after the shop closes. What has no test is a second visit through the same AccessShopCommand instance, after a bought script has stopped early on a BreakCommand. I suspect state from the break, either on the command or on the handler running the bought script, outlives the visit. That would keep the script from running, or from finishing cleanly, the next time. I still need to trace where that state lives and reset it at the start of each visit rather than at the break. Resetting at the break would leave a stale value whenever a visit is abandoned some other way.

The test reuses one AccessShopCommand and one ShopItem across two visits on purpose, because reuse is where leftover state would show. The script adds 1 to variable 5 and then breaks. Each visit sets script.Quantity back to 1, so a used-up stock cannot hide the failure. Each visit also runs two frames and asserts that the access command is no longer running. After both visits, variable 5 must be 2. That proves the script ran exactly once per visit and that the break never cut off the second run.

The test file needs a using for the Flow commands namespace, so that BreakCommand resolves.